The error messages in the web demo's score handling each carry their own hand-typed "[WebDemoInitialiser]" prefix. That name doesn't match the class, which is WebDemo, and every message has to be edited by hand if the prefix changes. All of these messages should share one consistent prefix defined in a single place, so the logs are easy to filter and stay in sync.

Right now the score-saving path and the score-loading path both report problems through Debug.LogError. Each call builds its message from a literal "[WebDemoInitialiser] " followed by the specific text. Saving covers an invalid score (score <= 0) and an invalid name (null or empty). Loading covers a negative stored count, a stored score <= 0 at index i, and an empty stored name at index i. The prefix is repeated five times, and it names an "Initialiser" even though the class is WebDemo. That suggests it was copied and never updated. I want one class-level LOG_TAG that every call concatenates in front of its message. The message bodies and the surrounding control flow stay exactly as they are: the early returns, the count reset to 0 and the continue.

I also considered a small helper method that wraps Debug.LogError. For five call sites, a constant is simpler and keeps the call sites obviously equivalent to the current ones. LOG_TAG needs to include the trailing separator (the current literal ends in a space), or every message will run together with the prefix. I also still need to check whether other log calls elsewhere in this class use the old literal, and move them over too so nothing keeps the stale prefix. Any test should confirm that each of these error paths logs a message starting with the tag and still ends in the same descriptive text, including the ", i=" index suffix.